In IsPointerOverUIObject, the pointer event data built from the current mouse position sits in a variable named just "x". That name says nothing, and it looks like a coordinate next to mousePosition.x. It should get a descriptive name so the UI-hit check reads clearly, without changing what the method does.

The method builds a PointerEventData for the current EventSystem and sets its position from Input.mousePosition. It then raycasts everything under the pointer into a list and walks the results looking for a game object named "popup". The event data lives in a local called "x", and that is easy to confuse with the Input.mousePosition.x read on the very next line. I'll rename it to eventData and update both places it is used, the position assignment and the RaycastAll call. The rename matches similar cleanups in touchManager, TreeVisibleManager and signal, where vague locals get descriptive names.

This is a pure rename, so behaviour must not change. The same raycast runs, the same list is filled, and the "popup" check and the count in cnt stay as they are. There are no edge cases beyond making sure no reference to the old name remains. A test only needs to confirm that, with a popup under the pointer, the method gives the same answer as before.